The three linestyle wrapper classes in this file each call a different meaningless cleanup method from their finalizer path: edy, edz and eea. Reading the disposal code means hunting down each target to learn that it is an empty no-op. The cleanup calls should carry one descriptive name that says what they do.

Today each Dispose(bool) in these three classes calls a per-class helper only when disposing is false, so cleanup runs only on the finalizer path. The helpers edy, edz and eea live on the primitive wrappers, and their doc comments say nothing native is held per wrapper, so they are empty. The opaque names hide that, and every class uses a different one even though they all do the same thing. I am renaming all three to release so that the call sites read uniformly. The attribute wrappers, which do free native memory, get the same kind of cleanup under the name ReleaseNative. I am not merging these helpers into a shared base method, because each class keeps its own internal member and the rename should not change behaviour.

The definitions and these call sites have to change together. Otherwise the build breaks. I also need to search for any other caller of edy, edz or eea. Disposal semantics do not change: the guard on !disposing stays exactly as it is, and the finalizer still calls the empty method. There is nothing new to test at runtime, and the real check is that the project compiles.